The using-directive block in the IbspMeasurement source file carries many namespace imports that the file no longer uses. Among them are controls, marker, command-control UI, VSA interface, IO utility, instrument configuration, data utility, graphics view, Bluetooth, dataflow hook, DSP physics and DataLib interop namespaces. Across the measurement code, the same clutter is being cleaned up. Dropping these imports makes the file's real dependencies easier to see and cuts accidental coupling to assemblies. The file must compile and behave exactly as it does now.

The file lives in BriroDor.Measurements.IbspMeasurement and opens with a long list of using directives. Several of them look left over from earlier code: BriroDor.Controls, BriroDor.Common.AnaMarker, the Agilent.CommandControl.Api interfaces, the Vsa.Interfaces analysis and UI namespaces, BriroDor.Common.IOUtil, BriroDor.InstConfigurations, BriroDor.Data.Utils, BriroDor.Common.Graphics.Base.View, BriroDor.Measurements.Bluetooth, BriroDor.Dataflow.Hooks, BriroDor.Dsp.Physics and Agilent.Vsa.DataLib.Interop. My plan is to drop these and keep the ones the file uses: the MAC and Ibsp namespaces, the physics aliases, the AutoAttenuator aliases, DrawEngine, GPSA.Rules and the rest.

I am only removing directives, so there is no code logic to reason about. The risk is compile-time. A removed namespace could still supply a type or an extension method the file relies on, or a name could now resolve differently. Extension methods are easy to miss, so I need a full build of this project after the edit rather than trusting the IDE's greyed-out hints alone. Conditional-compilation regions can also hide real uses, as another file in this sweep has #if WORKSHOP and FWTESTBUILD blocks. Because this is a partial measurement class, the other partial files keep their own imports and are unaffected. Aliases such as MMath, Physics and PhysicyEnums stay as they are.

I am not adding a global-usings file or suppressing the warning. Those would hide the noise instead of removing it. The same cleanup is under way in the FrequencyScan, Rtsa, ADemod and other measurement files. There is no behavioural test to write. The check is that the solution builds in every configuration with no new errors, and that the existing Bluetooth/IBSP measurement tests still pass unchanged.